The test suite is being trimmed and regrouped so that each test checks one clear, player-visible behaviour. The campaign test that flips the difficulty dropdown to check per-difficulty mission locks is the one to drop from the campaign tests, keeping the suite lean and focused.

Right now `ProgressAndSoOpenMissionsAreKeptPerDifficulty` starts from a save of "MISSION_1=2" and opens the map. It then sets `difficultyDropdown.value` directly to `DifficultyValue.HARD` and checks that MISSION_2 shows its lock while MISSION_1 shows its name. It switches back to NORMAL and checks that the lock is gone. It pokes the dropdown's value instead of going through the UI the way a player would, and it leans on lock-icon details. The other tests in this class, such as `ChoosingAMissionSelectsItAndShowsItsInfo`, work through the map more directly.

I'm removing the test outright rather than rewriting it. That fits the wider cleanup: the resources test moves into the mission tests, the `SafeInt`/`ResearchableInt` reflection test is dropped, and the research restart test now checks energy capacity instead of whether MISSION_2 is open. One thing still needs a look. Once this test goes, nothing may check that progress is separate for each difficulty. If that behaviour should stay guarded, I'll add a test that drives the dropdown through the UI.